The private helper in the costs command is named `RetriveCostsInfo`, which is a misspelling. Other names across the plugin have similar misspellings. The names should be spelled correctly so the code reads cleanly and searches for "Retrieve" find it. Behaviour must stay exactly the same.

In this command, the costs are read with `GetCosts` when some ids are selected and with `GetAllCosts` otherwise. They are then flattened with `SelectMany` and passed to a private method named `RetriveCostsInfo`. That method builds a dictionary of `CostInfoCounter<string>` keyed by string and reports to the progress indicator. The only problem is the spelling of the name. I am renaming it to `RetrieveCostsInfo`. Because the method is private, the one call site in the success branch is probably the only reference, and a compile will confirm that. I am not changing the signature, the lazy-enumeration comment, or the cancellation handling.

This is part of a wider spelling cleanup. In the same sweep, `GetClasstificatorValuesFromElements`, `ResolveAssemly`, `OnDeleteFiletrsSelectionCommand` and the `reinforcment` locals are renamed, and their callers and tests change with them. There is no new behaviour to test. The existing tests only need to build and pass with the new names.